The main WPF view model's comments and doc summaries are full of architecture-decision-record numbers: ADR-041, ADR-044, ADR-031/032, ADR-116/123, ADR-134 step 2, ADR-188, ADR-168, ADR-142, ADR-150/151, ADR-137, ADR-016/022, ADR-036 and ADR-042. To anyone reading the code, and in IntelliSense tooltips, these are opaque references that explain nothing on their own. Please clean these comments so each one still says what the code does and why, without the decision-record citations. No behaviour should change.

The view model is heavily commented, and that is good. The trouble is that many comments lean on decision-record identifiers instead of saying things outright. Some are in XML doc summaries that show up in tooltips. The summary on _shareMappingCorrections ends its first sentence with "(ADR-041)", the AiChatViewModel summary is "AI assistant chat surface (ADR-044).", and the manufacturer-breakdown summary cites ADR-031 and ADR-032. The rest are in inline comments: the rebar config, the per-category standard header, the HMS inputs, the life-cycle header, the report grouping block, the act-of-choice note, the capacity-ratio command, the CarbonMappingService construction, and the MappingViewModel dispatch setup. A reader without the records gets no value from these numbers, and they age badly as decisions get superseded.

I will make this a comments-only edit. For each site I remove the citation and keep the explanatory text, rewording only where the sentence depended on the number. The manufacturer-breakdown summary is one of these. It says the removal point "(ADR-031) was reserved for" this feature, "built on the data pipeline ADR-032 later established". That becomes "the removal point was reserved for, built on the data pipeline established later", so the sentence stays grammatical and keeps the point that data is read one-to-one from the sources. The rebar comment "ADR-116, ADR-123; single-material-fixed since ADR-123" carries real information inside the citation: there is a single, fixed material. I keep that as "single material, fixed" so it isn't lost. The per-category header also mentions "step 2; shape corrected in step 2.x from signed convention". That is project-history phrasing tied to the record, so I cut it down to "Per-concrete-category standard". The comments that follow already explain the ObservableCollection and why the single-material fields stay unchanged. "Write-back" after the capacity-ratio command comment still carries meaning, so it stays. The mapping dispatch comment starts with "ADR-042:", so I drop that prefix and capitalise "Data".

Another option would be to swap each number for a prose summary of its decision record. That risks stating design history I can't verify from this file, and it would bloat comments that are already long. It is better to keep only what the surrounding code supports. Another option would be to leave summaries alone and edit only inline comments. But the doc summaries are the most visible, because they appear in tooltips, so they need it most.

I have to be careful that nothing beyond comment text is touched. Field initialisers such as _shareMappingCorrections = true, _rebarMaterial = RebarMaterial.CreateDefault(), the HMS defaults and the command wiring must come through identical. So must the `<see cref>` references like UpdateManufacturerBreakdown, so the XML docs still resolve. Parenthetical content that is not a citation also stays, for example "url → company → built-in" and "B1-B5 layer on further".

Other ADR references might exist elsewhere in this file, outside the regions I'm editing, or in other projects. A search for "ADR-" would show whether the cleanup is complete. Any other files that need the same treatment are a separate pass, since this task is about this view model.

There is no behaviour to test. The check is that the project still builds, that XML doc generation raises no new warnings from malformed summaries, and that a search of this file for "ADR-" turns up nothing in the edited regions.